In the allele settings dialog, a probe-type box can end up empty. This happens when the same probe type is chosen for both alleles, which clears the other box, or when the stored probe type is not in the offered list. If the user then picks Restore Default from the menu, the dialog does not handle the empty box. It should refuse the same way saving does, with an "Invalid Input" message, and leave both selections as they were.

In the restore-default handler's else branch, the code reads allele1ProbeTypeComboBox.SelectedItem.ToString() and allele2ProbeTypeComboBox.SelectedItem.ToString() without checking anything first. A combo box can have SelectedIndex -1. A selection handler clears allele 1's box when allele 2 is set to the same probe type, and a stored probe type missing from probeTypeList also leaves a box with nothing selected. In either case SelectedItem is null, and calling ToString on it probably throws a NullReferenceException out of the menu click.

I want the guard to match what IsDataValid already refuses, so the user sees one consistent message. Before either value is read, if either index is -1, I show "One of the probeTypes has not been assigned." under the caption "Invalid Input" with an error icon, then return. I could instead fall back to a default probe type for the empty box. That would quietly overwrite a state the user has to fix anyway, so refusing is better. Returning early also means nothing gets assigned to probeType1 or probeType2 and the boxes are not touched.

The test sets up FAM and VIC and shows the dialog, then selects index 0 in allele 2 so that allele 1 is cleared, and checks that allele 1's index is -1. It clicks restore default through a helper that closes each modal box with OK and records its caption. It should confirm that exactly one box with the caption "Invalid Input" appeared, that allele 1 is still -1, and that allele 2 still holds "FAM".